Closing a popup, by its exit button or the back key, makes it vanish at once with no transition. Popups should slide away when closed, and the main HUD, including its quest button, should come back usable afterwards. The tests need to reflect that timing.

The tests currently treat a popup close as instant. Right after "key Escape" one asserts that Managers.Canvas.TopMostPopup is null, and after tapping RewardsPopup OnClickExit another goes straight on to tap QuestPopup OnClickExit. Once closing becomes a slide-out, the popup probably stays registered until the animation ends. So I move the null assertion after "wait 0.5" and add the same wait before each follow-up tap. Otherwise the next step hits a popup that is still on its way out. I add waits rather than a special instant-close path for tests, so the real animated path is the one being exercised.

New coverage should pin down two things. The back key closes the generator indicator popup, so after the wait IsPopupOpen(GenPopup) is false. Opening the achievements popup and closing it with Escape also restores the HUD, so game.Show() lists "QuestButton: (button)". For Show to report it that way, the harness's QuestButton stub needs Image and Button components next to its Animator. Other tests that close popups probably need the same wait and still need checking.